When a scheduler appointment reminder falls due, the reminder logic runs on a background thread-pool thread. Any handler or UI update it triggers can then fail or misbehave on platforms that require UI work on the main thread. Reminders should fire on the UI thread.

In ReminderManager, the timer is created lazily with a callback that calls TriggerReminder directly. It is then armed with Change, using the computed due time clamped to zero and no repeat period. A System.Threading.Timer runs its callback on a thread-pool thread. So TriggerReminder, and whatever it raises, probably the public reminder event and collection updates that bound UI observes, runs off the UI thread. On MAUI platforms this can throw or quietly corrupt state. The simplest fix is to keep the timer and marshal the callback with MainThread.BeginInvokeOnMainThread. That means adding the Microsoft.Maui.ApplicationModel using. I'm not switching to an IDispatcher timer because that would mean capturing a dispatcher from some element, and the timing code that computes dueTime would need reworking.

BeginInvoke is asynchronous, so the tick returns right away. TriggerReminder probably re-arms the timer, and that now happens on the main thread, which is fine. Some edge cases still need a look. Dispose may run before the queued invocation executes, so TriggerReminder should tolerate a disposed manager. Code that already runs on the main thread just runs immediately. A test should check that the reminder handler observes MainThread.IsMainThread as true.